When processing a bank return file in the counter-sales screen, the first bill lookup uses the form's own company code instead of the company chosen in the return's company combo. Every later lookup already uses the chosen company, so bills are missed for other companies. Also, when one entry is not found, the settle button and payment-method controls disappear even though earlier entries should still be settleable.

Today the first ListContasReceber call filters by nosso_numero and fk_cod_emp = _CodEmp, while the comment itself notes that every later lookup uses the company picked in cboEmpresaRet. If the user chooses a different company, this first lookup searches the wrong one. I'll pass int.Parse(cboEmpresaRet.SelectedValue.ToString()) instead, matching the later lookups. SelectedValue could probably be null if nothing is picked, and the ToString call would then throw. That call sits inside the try, which probably turns the error into a failed lookup, but I still need to check that this path doesn't go unhandled.

The second problem is in the branch where lstCR.Count <= 0. It hides btnBaixarRet, lblFormaPagamento and cboFormaPagamento outright, so one unknown document number hides controls that earlier found entries had turned on. Since mostraBotao only ever turns true, I'll set visibility from mostraBotao here as well. Then a missing bill leaves the state from earlier entries alone and still shows the message and skips. A test should cover a return where a found entry comes before a missing one and check that the controls stay visible. It should also check that picking a company other than _CodEmp finds its bills on the first lookup.